The host-side disk discovery code no longer matches the shared enumerations it relies on. The contract and virtualization types now use different member names: resource type, host type, hypervisor type, partition style and the virtualization API status. Until this code uses those names it does not build, and the new VDS-based and legacy footprint helpers cannot ship alongside it. Discovery should behave exactly as before: VMware disks tagged as disks, raw device mapping lookups only for physical hosts on ESX, GPT disks keyed by GUID, and datastore names filled on success.

Today this file uses the old enum members in four places. A disk whose manufacturer contains "vmware" gets an SdVirtualDisk with ResourceType.DISK. UpdateVmWareAttributes runs only when the host is HostType.PHYSICAL_MACHINE with HyperVisorType.VMWARE. The disk dictionary keys a disk by Guid when its PartitionStyle value equals (int)PartitionStyle.GUID. DataStoreName and RdmFileName are copied only when GetVmfsDataStoreName returns VIR_API_STATUS.VIR_API_SUCCESS. The shared types have moved to new names. The new helpers already write PartitionStyle.GPT and ResourceType.SDStorageLunPath, so the old member names no longer resolve.

The fix is a direct mapping onto the new members: Disk, physical, esx, GPT and eSuccess. The control flow stays exactly as it is. I considered adding compatibility aliases or constants that keep the old names alive, but that would leave two vocabularies side by side, and the new files already use the new one. I am also adding a namespace alias for SnapDrive.Pelnetia.Common.Infrastructure.WindowsStorageManagement. It probably lets me qualify a type explicitly where a short name such as PartitionStyle could resolve to more than one type, much as the VDS partition manager aliases its own PartitionStyle. I still need to check which name actually collides.

The riskiest spot is the partition-style comparison. There the enum is cast to int and compared with a raw value read from the disk, so a rename alone is not enough. I have to confirm that the numeric value of PartitionStyle.GPT matches the value the storage provider reports for GPT disks. If it does not, GPT disks would silently drop out of the GUID dictionary. The same check applies to the meaning of physical and esx. The rule "physical machine with a VMware hypervisor" must still hold, otherwise RDM data would be looked up on the wrong hosts or skipped. Other callers of these enums elsewhere probably need the same renames, and I still need to search for them.

A test should confirm four things. A vmware-manufactured disk gets ResourceType.Disk with DiskId and ResourceName set to its serial number. A GPT disk lands in the dictionary under its Guid with no duplicates, compared without regard to case. The RDM update runs only for the physical/esx combination. DataStoreName and RdmFileName are set only when the status is eSuccess.